When the song list or the song search gets a reply that is not valid JSON, or lacks its code, song list or Recordcount, the screen can stay stuck. The waiting indicator may never close, the list stays locked against further requests, and nothing tells the user that anything went wrong. A bad reply can also leave a half-loaded page with a wrong page count. Such replies should be reported as a failed request, and the screen should stay usable afterwards. Separately, a late search reply for an old keyword should not land in the results for a newer keyword.

In the list request coroutine, the reply text is turned into a JsonData and its code is read outside any try. Only the handling of a "200"/"Success" reply sits inside a try, and its catch is empty. If the text is not JSON, or has no "code", the exception escapes the coroutine. Everything after it is then skipped: the list refresh, and also the waiting event and the IsLock line, which are meant to run after both error and success. The screen ends up locked with the indicator open. Inside the Success branch, an exception is swallowed and the list is still refreshed. Because Recordcount is parsed only after the foreach has added songs, a reply whose count is bad still adds songs but never updates PageCount or PageIndex. The search coroutine has the same shape, and it is worse there: Delegates.OnWaittingEvent and the IsLock release happen only in the network-error branch and at the end of the normal path, where SerchCallScrollRectUpdateData releases IsLock.

My plan is to widen the try in both coroutines so it covers everything from reading postData.text to the refresh calls. The catch treats the reply like a network failure: it shows Prompt_UI with the "Networkerror" notice. For the list, the catch does not refresh, and the shared waiting and IsLock lines after the if/else still run, because the exception no longer leaves the coroutine. For search there is no shared tail, so the catch has to fire OnWaittingEvent itself and set ObjZLSongs.IsLock to true, mirroring what the network-error branch does. I could keep the empty inner catch and only guard the outer parse. That would leave silent failures and partial pages, so I would rather have one catch with a visible message.

To avoid half-applied pages, I will move the PageCount assignment from Recordcount to just after the content is deserialized, before the foreach. A bad count then throws before any song is added. PageIndex still advances only at the end of a page that had content. One gap remains: an exception thrown inside the foreach itself could still leave some songs added. The comment promises nothing about that case, only about songs or Recordcount that fail to parse.

For search, a new keyword puts a fresh CategoryContent under the same categoryid key. An old request returning late would then write its songs into the new keyword's results. I will capture the entry before sending and compare references after the yield. If they differ, the coroutine exits without touching anything, including the network-error branch. This is fine because the newer request owns the waiting indicator and the lock. It does assume the entry exists before SendSearchPost starts. The caller probably creates it first, but I still need to check that, or the lookup itself will throw. The comment above the search sender needs updating to say a parse failure also shows the notice.

The NoData, NoLogin and unrecognised-code paths are unchanged. They still reach AddCurrentSongs and CallScrollRectUpdateData, or the search equivalents, because those calls stay at the end of the try.

Tests should feed each coroutine a non-JSON body, a body with no "code", and a Success body with a non-numeric Recordcount. In each case they should check that the prompt appears, that no songs are added and PageIndex is unchanged, that the waiting event fires, and that IsLock ends up true. For search, a test should start two searches under one categoryid with the first reply arriving last, and check that the second keyword's results and page counters are untouched. A normal Success reply should still add songs, set PageCount and advance PageIndex by one.